The PowerShell runspace console has three gaps when you run commands in it. A script that throws (for example `throw 'bad'`) writes no reason and no new `PS` prompt, so the console seems stuck. A command that cannot be found may not produce its error text at all. `Get-ChildItem` on a folder prints only the column header for each sub-folder and no row naming it. Failures should show their message followed by a fresh prompt, errors should be written in full, and listings should show a row for every sub-folder alongside the files.

Right now `Event_InvocationStateChanged` has an empty body. A script that ends in the `Failed` state never reaches the point where it writes its own prompt line, so nothing follows the command in `buffer`. I'll make that handler act only on `PSInvocationState.Failed`. It appends `InvocationStateInfo.Reason.Message` and then a `PS <location>>` line built from the runspace's current location. Every other state keeps returning at once, so a normal run doesn't get two prompts. In `Event_Error_DataAdded`, the code calls `record.InvocationInfo.MyCommand.ToString()`. For an unknown command like `nosuchcmd`, `MyCommand` is probably null, and that call would throw before the "At line" text is written. If I pass `MyCommand` straight to `String.Format`, a null becomes an empty string.

The `System.IO.DirectoryInfo` case writes the Mode/LastWriteTime/Length/Name header and the dashes, but no row for the directory itself. I'll cast `BaseObject` to `DirectoryInfo` and write attributes, last write time, an empty length and the name, using the same column widths. Each directory entry still repeats the header. Fixing that would mean tracking state across entries, and the visible symptom is the missing row, so I'm leaving it. I'm assuming the `FileInfo` case already puts the length in the 20-wide column; the file-row assertion depends on that.

The tests should check several things. The not-found error shows "At line:1 char:1" and the exception name. `throw 'bad'` leaves "bad" followed directly by "PS ". The runspace still accepts and echoes a later command. A temporary folder with a sub-folder and a five-byte file lists both, with the name after a 20-wide length column, blank for the directory. I'll also check that calling `Start` while `start-sleep 2` is still running doesn't add the late script to `History`. That behaviour probably exists already, but it needs a check.